Purchase reports sometimes send an amount one cent too low. For some prices, such as 19.9, multiplying by 100 yields a figure just under the true one, and truncation drops a cent. Reports should carry the exact cent amount so payment statistics match real prices.

When a purchase completes, this view model looks up the matching privilege and calls NotifyPurchased. It passes the amount in cents, computed as (int)(currentPurchaseItem.DigitalPrice * 100). DigitalPrice is probably a binary floating-point value. Many decimal prices, such as 19.9, have no exact binary form, so the product can land just below the whole number, around 1989.999…. The int cast truncates it to 1989. Whole prices like 199 come out right, which probably explains why the bug went unnoticed. The retain view's DiscountPrice report has the same flaw and needs the same fix.

I will convert the price to decimal before multiplying. The double-to-decimal conversion rounds to a short decimal form, so 19.9 becomes exactly 19.9m, and the product is exactly 1990 before the cast. This keeps the existing cast structure and avoids choosing a rounding mode, as Math.Round would require. Tests should check that 19.9 reports 1990, 199 reports 19900, and small prices like 0.29 report 29.